In the scroll-deceleration code of the list control, the local keyframe animation that drives the "Offset" property through the post-flick slowdown and the edge bounce is named `kinectAnimation`. The name has nothing to do with what the animation does, and it misleads anyone reading or debugging the inertia and bounce logic. It suggests some link to a device or input source that does not exist. Please give this local a name that says what it does. Purely a readability cleanup: behaviour, timing, keyframes and storyboard wiring must stay exactly as they are.

The method first returns early in one case. Otherwise it builds a fresh `_deceleratingStoryboard` with a single `DoubleAnimationUsingKeyFrames`, flags it with `EnableDependentAnimation`, and adds an opening keyframe at time zero holding `originalOffset`. That value is the horizontal or vertical offset of `_scrollViewer`, depending on `_orientListHorizontally`. The rest depends on the computed `newOffset`. If the flick would overshoot the start, the animation runs to 0, bounces out to `newOffset` after `_timeToDropItem`, and comes back to 0 at the timing offset plus 0.4. If it would overshoot the end, it does the same against `maximumEndofScrollViewerContents`. Otherwise a single quadratic-eased keyframe carries it to `newOffset` at `timeToTakeToCompleteTheCurve`. The animation is then added to the storyboard and targeted at `this` on the "Offset" property.

The only thing wrong is the local's name, `kinectAnimation`. It is unclear why it is called that. Nothing in this method touches any sensor or device; the value is just the deceleration curve for the scroll offset. The storyboard field is already called `_deceleratingStoryboard`, so `decelerationAnimation` matches that field, says what the animation does, and reads naturally next to `AddEasingDoubleKeyFrameUtil` calls. I considered something more specific like `offsetAnimation` or `bounceAnimation`. But the bounce is only one branch, and "offset" repeats the target property name already given in `SetTargetProperty`. Tying the name to the storyboard it belongs to is the clearest choice.

Scope is strictly local. The variable is declared and used only inside this method: creation, the `EnableDependentAnimation` flag, every `AddEasingDoubleKeyFrameUtil` call (the opening one and those in all three branches), `Children.Add`, `SetTarget` and `SetTargetProperty`. Each of those uses has to switch to the new name together, or the method will not compile. That is a useful guard, because a missed reference cannot slip through silently. No field, property or public member changes, so callers and any XAML are unaffected. I will still search the project for the old identifier in case a comment or log message mentions it, since those would not fail the build.

I am keeping everything else as it is, on purpose. The keyframe times, the 0.4 bounce constant, the `QuadraticEase` instances, the snapping of `newOffset` to `intervalConstant`, and the explicit storyboard duration described in the trailing comment all stay untouched. This is not the moment to refactor the duplicated bounce branches or pull out the magic number. Mixing behavioural edits into a rename would make the change harder to review and riskier to revert.

There are no edge cases in the usual sense, because the runtime behaviour is the same. The one thing to check is that no other local in the method is already called `decelerationAnimation`. A clash would be a compile error, not a silent shadowing. The surrounding names `ratioToCompleteAnimation` and `adjustedTotalAnimationTime` do not collide.

A dedicated test for a rename adds little. Existing tests of deceleration and edge-bounce behaviour, if any, should pass unchanged. If I wanted to pin something down, it would be that after a flick past either end the storyboard holds one keyframe animation targeting "Offset", with the expected sequence of keyframe values. That guards the behaviour this cleanup must not alter.